In the level editor's tilt parameter, the value-change handler records whether the deadzone skip happened in a local boolean called just `flag`. The name gives no hint that it controls rebuilding the parameters menu. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

In the tilt entry callback, a local `flag` starts false. When `TiltDeadzone` is on and the incoming value falls inside the inclusive range from `DeadzoneStart` to `DeadzoneEnd`, the value moves one `TiltStep` past the deadzone. It goes up past `DeadzoneEnd` or down past `DeadzoneStart`, depending on whether it is above `CurrentTilt`. It is then clamped to `MinTilt`/`MaxTilt`, and `flag` is set. After `CurrentTilt` is set and `TiltObject(false)` runs, the handler returns early unless `flag` is set. Only then does it call `ParameterUtils.RebuildParametersMenu()`, so the shown value matches the adjusted one. The comment already explains this, but the variable name doesn't, so I'll call it `jumpedDeadzone`.

I'm keeping the early-return shape rather than turning it into a plain `if` around the rebuild, so this stays a pure rename. The same kind of `flag` rename belongs in the swap-children parameter, where the bool means the active setting. No test should notice a difference. At most, one check can confirm that a value landing inside the deadzone still triggers a menu rebuild and a value outside it does not.